The updater's background worker, which waits for a signal and then applies the downloaded patch folders, is a method called `t1`. The name says nothing about its job, so anyone reading the startup code or a thread list can't tell what it does. It should have a name that describes its purpose.

At startup the code sleeps, creates the `wait` ManualResetEvent, and starts a new Thread on `t1` before running MainForm. The `t1` method blocks on `wait.WaitOne()`, then lists the directories under `tmp_patch_folder` and sorts them, probably so the patches are applied in order. The only problem is the name. `t1` reads like a leftover placeholder and hides what the thread is for. I'm renaming it to `ApplyPatches`, which is what the body does.

The method is private static, so the references should be inside this class. The one I know about is the Thread constructor, which changes along with the declaration. I'll still search the file for any other use of `t1` before I finish. The body, the wait handle, and the startup order all stay as they are, so behaviour is unchanged. No new test is needed. Building cleanly and keeping the existing update flow working is enough to confirm it.